Unzipping an archive can leave the output file and the archive stream open when something fails partway, such as a bad entry or an I/O error, which leaves files locked and half-written. Also, the destination root only gets a trailing separator when no destination is given, so a given path without one is treated differently. Both cases should behave consistently and release their handles.

Right now the unzip routine builds destRoot from stDestPath or the current directory, but only appends a directory separator when stDestPath is empty. destRoot is probably used further down to check that each entry's path falls under the destination. Without a trailing separator, a prefix comparison could match a sibling folder whose name starts with the same text, so I will append the separator whenever it is missing, whatever the source. When stDestPath is empty, decompressfilePath currently starts with nothing and relies on a bare relative name. I will prefix it with "." and a separator so it lines up with the destRoot built from Path.GetFullPath(".").

The other issue is resource handling. Each entry's FileStream is closed only after the copy loop finishes cleanly, and InpustSteam.Close() runs only when the whole loop completes. Any exception skips both. I will wrap the per-entry write in try/finally around outpukStreamWriter.Close(), and the whole entry loop in try/finally around InpustSteam.Close(). I am choosing try/finally over using blocks because it keeps the existing explicit Close calls and the layout of the method. The sync utility has the same unprotected streamWriter, so it gets the same treatment. Tests should check that the output file can be deleted or reopened after an extraction throws partway. They should also check that a destination given with and without a trailing separator behaves the same, and that an empty destination still extracts under the current directory.